When choosing ammunition for an arrow or bolt slot, the picker still offers projectiles that are already equipped in another slot, so the same ammunition can be picked twice. The picker should hide ammunition used elsewhere and list only what is still free.

The picker list is built by filtering toNav with a check that keeps a candidate only when no entry in usedProjectiles has a Key equal to the candidate's Key. The comment above says the intent is to drop ammunition equipped in other containers. But the check reads p.Key, the key of the ProjectileContainer itself, not the key of the projectile it wraps. The keys in usedProjectiles probably identify the equipped projectile items, so they probably never match a container key, and nothing gets filtered.

The smallest fix that matches the comment is to compare against p.Item.Key. Reworking usedProjectiles to hold containers would touch more code for no gain. Two things still need a look. First, whether every container in toNav always has a non-null Item, because p.Item.Key would throw otherwise. Second, whether usedProjectiles holds keys in the same form as Item.Key, since build snapshots elsewhere strip the category prefix from item keys. A test should equip an arrow in one arrow slot, open the picker for another arrow slot, and check that this arrow is missing while other arrows and great arrows still appear. The same test should be run for bolt slots.